The test methods in the Core test file carry trailing comments such as "// C3", "// C4", "// C5" and "// C6" after their [Fact] attributes. These are bare tracking codes that tell a reader nothing. The descriptive method names already say what each test checks. The codes should go so the suite reads on its own, consistently with the other test files.

In this file several [Fact] attributes end with a short code comment. EachGridEditIsWrittenAndARefusedOneShowsTheErrorBox is tagged C3, TextConvertersKeepTheNumberInTypedText C4, WheelNotchesStepTheSelectedRowAndWrapAtTheLimits C5, and DropDownEditorsWriteTheChosenValue C6. The codes point to an outside numbering that means nothing inside the code. The method names already describe the behaviour. So I drop each comment and leave a plain [Fact].

I can't just remove every comment in the test project, because some carry real meaning. In the companion test files, a comment like "the socket is closed", or the note that "cdef" also fills the buffer, explains intent, so I keep its meaning and strip the number. This file has nothing like that, so every tag simply goes. Test bodies, attributes and names stay unchanged. Nothing in behaviour changes, so no new test is needed. The only check is that the suite still builds and the same tests are found and run.